When setting or reading DSP parameters fails, the library throws an ArgumentOutOfRangeException with a generic message and drops the real cause. Callers and maintainers cannot tell what actually went wrong. The thrown exception should keep the underlying error while keeping the same exception type and message.

Both methods wrap their work in a bare catch. In the first, the code that packs parameters leaves PackAllParams true when the block fails. In the second, the read is built and sent through Dsp.Read. Either way the catch throws a new ArgumentOutOfRangeException built with an empty paramName and the message "Parameter value out of range". That throws away the original exception: its type, message and stack trace. A serial or protocol fault looks exactly like a range error.

I plan to catch Exception as ex and rethrow with the overload that takes a message and an inner exception. The exception type and message text stay as they are for callers, and the cause travels along as InnerException. ParamName was empty anyway, so losing it costs nothing. Rethrowing the original exception directly would break callers that catch ArgumentOutOfRangeException. The comment in the first method still holds: PackAllParams stays true. A test should force a failure inside each block and check that the thrown exception has that type and message and that its InnerException is the original error.